In melee combat the unit collision script sends messages that nothing seems to answer. When two units meet, the attacker should stop firing at range, play a sword or punch sound by unit type, and resume shooting once the fight ends. A unit that is pushed aside should move on, and a dying unit should free its grid cell. None of this appears to happen, and Unity probably logs missing-receiver errors. Every message this script sends should reach the method that is meant to handle it, so that fights, sounds and grid bookkeeping all behave.

The collision script drives everything by name through SendMessage. On first contact it slows and tints both sides and then sends stopLongDistanceShots to itself. During blows it asks MainScene for playSoundSword when myUnit is 1, 4 or 6, and for playSoundSwordMetal when myUnit is 2, 3 or 5. When the fight ends it sends resumeLongDistanceShots, but only if counter_to_resume_shooting is not above 0. In the simulation check it sends continueMove to a target on the same z that lies within 4 units ahead in x. On death it sends removeMap with posX and removeMapY with posY, then waits 2 seconds and destroys the object.

These names look out of step with the handlers. The shooting scripts and other senders now use StopShooting and ResumeShooting. Sword_Fight and Punches_Fight are the sound names, and Sword_Fight is also what the catapult uses. Advance is the movement command, and ClearArrayX and ClearArrayY clear the grid. A SendMessage whose name matches no method does nothing except complain, so each of these effects is silently lost.

I could give the receivers alias methods with the old names. I would rather change the senders to the receivers' names, because the other unit scripts are being renamed to the same set, and one vocabulary is easier to keep straight than two. I keep the branch structure and the unit-to-sound mapping exactly as they are: 1, 4 and 6 go to Sword_Fight, 2, 3 and 5 go to Punches_Fight, and any other value plays nothing. posX still goes to the X call and posY to the Y call. I also need to confirm that the messages I am not renaming, namely SlowDownMotion, setRed, resumeMotion, isSimulation and add2DeadUnits, match real methods, and that each handler takes the argument type being passed to it.

A test should put two opposing units into contact and check several things. Ranged fire should stop at first contact and come back after separation, unless the counter is still running. Each unit type should play the matching sound. The simulated target should advance. On death the correct X and Y grid cells should be cleared before the object is destroyed. Above all, the console should show no missing-receiver errors.